The main settings store has been reworked. Its chart colours, font, candle interval, pre-open collection flag and initialize flag, and the method that applies chart changes, now sit under different member names. The tooltip hint texts are now reached through the application settings. The options dialog still uses the old names, so it no longer builds against the store. The dialog should load, preview and save exactly as before: the same thirteen colours in the same order, the same font and interval handling, and the same immediate write-back of the two flags.

The options dialog's load routine fills a thirteen-slot colour array, bbColors, from the main config. Slot 0 is the text colour, slot 1 the background, then bear, bull, volume, tracking line, free line, X axis, Y axis, previous close, volume ratio, count ratio and VWAP. Each slot except slot 6 reads a setting object's Color. It then styles each sample label with the chart font and fills the font-name and size labels. It selects the candle-interval combo entry whose string matches the stored minutes. It sets the pre-open combo and the initialize checkbox from the config. On OK it hands font, colours, candle count and minutes to the config's apply method. Every one of those members has been renamed in the reworked store, and the hint texts now sit under AppSettings, so this file is what is left to move over.

This is a mapping job, so the important part is that each slot lands on the right new member. Text colour becomes FontColorSetting, background BackColorSetting, bear and bull BearColorSetting and BullColorSetting, volume VolumeColorSetting, and the tracking line TrackingLine. The X and Y axes become AxisXLine and AxisYLine. The ratio lines become VolumeRateLine and CountRateLine, and VWAP becomes VwapLine. Slot 9, previous close, maps to AxisY2Line. That name does not obviously say "previous close", so I want to check in the store that it really is the same setting before I rely on it. The free line colour stays the odd one out: FLineColor is a plain Color, not a setting wrapper, so it is still read without .Color. The comment above it still holds.

The font moves from ChartFont to Font. Minutes moves to CandleSpan, the same name the stock list editor now uses for its interval menu checks. The pre-open flag becomes WithPreStart. The apply call becomes ApplyValues, and I keep the argument order of font name, size, colours, candle count and minutes. I need to confirm that ApplyValues takes them in that order. The colour array is positional, and a wrong order would compile and still store colours in the wrong places.

The initialize checkbox now binds to SkipSave. The name suggests a different meaning from IsInitialize, so I need to check that checked still means the same thing. If SkipSave were the inverse, the checkbox would silently flip its effect. I also keep both flag handlers as they are: each writes to the live config when the control changes, both in the load path and in checkBox1_CheckedChanged and the comboBox1 handler. Index 1 of the pre-open combo still means false, and any other index means true.

The hint texts for the wildcard, code input and practice log tooltips move from bb.HintMessages to AppSettings.HintMessages. This matches the stock list editor, which now uses AppSettings.HintMessages.CodeInputHelp. The Japanese comments, the label order and the surrounding logic all stay the same.

For tests, I want to load the dialog against a config with a distinct colour in every slot and check that each sample label shows the matching colour name in the text colour. I want to check that the background panel matches slot 1 and that the font labels show the stored name and point size. The interval combo should select the entry for a stored CandleSpan of 1, 3, 5, 10 or 30. Toggling the checkbox should change SkipSave, and picking index 1 of the pre-open combo should clear WithPreStart. Pressing OK should pass the thirteen colours to ApplyValues in the same positions they were read from.